Unit spawning code assigns Unity layers with bare numbers: 8 for players, 10 for monsters, 14 for collections. Other classes, such as the model-preview code, hard-code 19 in the same way. Nobody reading the code can tell what these numbers mean, and renumbering a layer means hunting down every literal. Layer assignments should use shared, named values that stay in sync across the codebase.

Right now `MilitaryBornSync` places spawned characters by number. Players and virtual players get `Layers.SetLayer(character, 8)`. Monsters get `Layers.SetLayer(character, 10)`. Collections get a direct `character.layer = 14`. The spawn code already calls a `Layers` helper, so the obvious home for the meaning of each number is named constants beside that helper, such as `LAYER_PLAYER`, `LAYER_MONSTER` and `LAYER_COLLECTION`. The model-preview camera's layer 19 becomes `LAYER_MODELUI`, which `ModelView` references through `ComponentEngine.Layers`.

I keep the same values, so behaviour should not change. I also keep each call's form. Collections still set only the root object's `layer` directly rather than going through `SetLayer`, because switching to `SetLayer` might recurse into children and that would change behaviour. Anything else that compares against these numbers probably needs the same replacement, such as raycast masks, collision setup and tag or layer checks elsewhere, and that still needs a look. A simple check is that players, monsters and collections still end up on layers 8, 10 and 14.